Several automatic dimension strings come out wrong or not at all. The rough-openings option for walls measures to the centre points of doors and windows along the wall's location line instead of giving the rough opening widths on the exterior face. Combining "all elements" with "overall" for walls in one group repeats shared walls in the combined string. Grids get no string in elevations or sections. Section wall heights ignore the doors and windows that the cut passes through. Each of these should produce the string a drafter would draw by hand.

Today `CreateOpeningRefineries` gathers every family instance in the view hosted by the wall. It builds a `DimElement` at each one's element point and hangs them on a line through the two ends of the wall's location curve. The result measures centre to centre along the centreline, which is not what "exterior rough openings" means. A drafter wants the exterior face measured: the wall's ends, then each opening's two jambs, so every opening shows as its own width. I keep the hosted-instance check only as a guard. The references come from `wall.GetWallEdges`, using its vertical edges. For each edge I project its start point onto `wall.Orientation` and keep those at the maximum, which are the exterior face. I dedupe by position along the wall direction, because the top and bottom of a jamb can both appear, and I skip the wall if fewer than two remain. Each edge becomes a `WallDimElement` with `UseEdgeReference` set, so the dimension binds to real geometry. The test puts a door at x=4 and a window at x=18 on the south wall and pins the exact segment sequence "2.5 3 11 3 0.5".

For combined groups, `GroupDimensionRefinery.AddElement` appends whatever it is given. With AllElements and OverallBuildingDimension in the same combined group, the exterior walls come in from both strings and end up in the list twice, which probably gives zero-length segments or duplicate references. I make `AddElement` ignore an element whose id is already present. I compare only when the model element is non-null, because edge-only `DimElement`s carry no element and must not collapse into one another. The test adds inner walls at x=8 and x=15. It expects one overall "10" string and one "5 7 8" string, which shows each wall is taken once.

Grids in an elevation are vertical lines, and the shared grid refinery asks `GetPerpendicularDirection` for the string direction. That is meaningless for a vertical curve, so elevations get nothing useful. When the direction is parallel to Z, I take the across direction from the first grid midpoint to the last, with any vertical component removed. If that comes out zero length, as with a single grid, I skip the group rather than build a degenerate line. Plans keep the perpendicular path unchanged.

The section wall-height refinery currently keeps only the lowest and highest edges that run into the view. I add the edges whose two endpoints straddle or touch the cut plane, using the existing `Depth` sign product, which picks up a door head or a window's sill and head. The first and last edges stay as bounds. I dedupe by rounded Z and sort by Z so coincident edges don't produce zero segments.

On tests: the grid case should check the plan, where three grids at 0, 8 and 20 give "12 8" plus the overall "20". It should also check an elevation with a level added at 8, where I expect the grid string "8 12", the overall "20" and the level string "8". The existing section test gets a door at x=10 in the south wall, where the section cuts. It then expects "10" for the other wall and "7 3" for the cut one, while still asserting that every dimension line sits at x=10.

A shared `Segments` helper joins segment values, or falls back to the single value, which keeps the assertions readable. Where the order of the strings is not guaranteed, the tests sort them first.